The idle energy regen in PlayerController keeps its idle-stick time in a field named `ft`, which tells a reader nothing. Give it a name that says it holds accumulated idle time, so the regen logic reads clearly. Gameplay must not change.

In Update, `ft` accumulates Time.deltaTime whenever gm.JoyPos is exactly zero on both axes. Once it passes 3, energyCurrent goes up by one, capped at barEnergy.pmax, and `ft` resets to 0. As the comment says, moving neither adds to the counter nor resets it. So the field is really idle time, and I'll rename it `idleTime`. This matches the other cryptic renames being made elsewhere in the project at the same time, such as `ddd` to `distance`, `rr` to `roll` and `neb` to `touched`.

It's a pure rename of a private field. I'll keep the threshold, the reset and the accumulation condition exactly as they are and not fix the "moving doesn't reset" quirk here. The field has no access modifier, so it is private and not serialized, and the rename shouldn't affect Inspector data. I still need to search the file for any other `ft` uses. No new test is needed beyond confirming energy still regains one point per 3 seconds of idle stick.